The v15 upgrade code still uses old task-type and slave-feature enum names. These no longer match how the rest of EcCore names them (ESoe, EMdp, ECoe and so on). The v4→v5 step should detect copy-slave tasks, and the slot-module pass should select slaves by MDP support. Without this, older configuration files are not upgraded correctly.

In the v4→v5 branch the code sums, over `config.Devices`, the tasks whose `Type` equals `EcTaskList.EType.EDeleteDeviceSlave`. Only when that count is above zero does it do more than move the version number forward. Further down, it loops over slaves that pass `IsSupportedByEniSlave(EFeatureAllCoeMdp)` and walks `MdpData.SlotModulePairs`. Other callers now use `ESoe`, `EMdp`, `ECoe` and `EDc`, so these two references look stale. The task that matters for this step is `ECopySlave`. The loop reads MDP data, so the plain `EMdp` feature is the right gate, not a name that suggests a combined CoE and MDP flag.

I switch both references to the current members and update the comment so it names copy-slave tasks. Keeping aliases for the old names would leave two spellings of the same value, which I want to avoid. Tests should cover three cases: a v4 file containing an `ECopySlave` task gets the full upgrade; a v4 file with none only has its version bumped; a slave without MDP support never enters the slot-module loop. Any other remaining uses of the old names still need a look.